The background color names used for the price boxes in the product hero area are misleading. The red-accented "Mayoreo" box is painted with a color named for retail, and the blue "Menudeo" box uses one named for wholesale. This makes the palette confusing to read and easy to misuse. The colors should be named for what they look like, so each box's accent and background clearly match. The on-screen appearance must stay exactly the same.

Right now the palette defines RetailBg, a very light red, and MayorBg, a very light blue. When the item has a bulk price, the hero uses two PriceBox rows. The first is "Mayoreo" with the Red accent, and it gets RetailBg. The second is "Menudeo" with the Blue accent, and it gets MayorBg. When there is no bulk price, the single "Precio" box uses Red with RetailBg. So the names point at the opposite price tier from the one they actually serve. Anyone reading the "Menudeo" line sees the blue tint called "Mayor". That probably came from the layout being swapped at some point, with the labels never updated.

I could swap the names between the two constants. But the single "Precio" box shows that the red tint isn't tied to a price tier at all; it goes with the Red accent. Naming the backgrounds by hue, RedBg and BlueBg, pairs each one with its accent color. Then it stays correct no matter which tier is placed in which row. The ARGB values stay untouched, so nothing changes visually. This is a pure rename of private static fields. I still need to search the rest of the class for any other uses of RetailBg or MayorBg and rename them too, or the build breaks. A test would only need to confirm that the hero renders the same colors as before, for items both with and without a bulk price.